Several local variables in the MasterSetup command classes have misspelled, abbreviated or misleading names, such as dirAlreadyExistangPath for the result of FindBlockedPathsBySelection. These names make the code harder to read and review. They should be renamed so each one says what it holds, with no change in behaviour.

In this command, the result of DialogConnector.Obj.FindBlockedPathsBySelection is stored in dirAlreadyExistangPath. That name is misspelled and does not describe the value. The value is a keyed collection of paths. Each key is written as a heading line, followed by its quoted paths, one per line, into a StringBuilder. Calling it blockedPaths matches the method that produces it. I'll rename the declaration, the Any() check and the foreach source. The loop variable pathlist and the rest of the message building stay as they are. This is a pure rename, so there is no edge case beyond making sure no reference is missed.

The same cleanup runs through the sibling commands. There, ds and orderedProducts become productSet, dpDsProductSetInstance becomes instance, selectToggleBtn becomes selectCommand, and the preselection reason variables get plain names. No test should need to change. A build plus the existing behaviour checks should pin it down: the blocked-path message and the product selection must behave exactly as before.